The UI texture-loading helper is gaining several optional behaviours applied after a load, such as reshaping the widget. The guild rank icon must keep its laid-out size, receive the loaded texture, and still be fitted once loading finishes, so the rank display looks unchanged.

Right now the rank display calls SetTextureName on RankIcon with the guild rank path and file base. Its onTextureLoaded callback runs FitInWidget, and the coroutine goes into runningCoroutines. The extension method is getting a longer list of optional parameters. Two of them matter here. maintainAspectRatio resets the widget's height from the shown texture region. associateTextureWithWidget decides whether the texture is loaded onto the target or onto null. Their defaults, false and true, already give the behaviour this icon needs. I still want to pass both by name at this call. That keeps the icon's layout size from being reshaped and makes sure the texture lands on RankIcon itself, even if those defaults are tuned later.

I could switch to fitInWidgetAfterAsyncLoad instead of the manual callback. But the existing FitInWidget callback already does that job, and changing it risks fitting twice, so I'll keep it. With aspect ratio and flip off and no built-in fit, the helper should hand the callback straight through. A test should check three things: RankIcon receives the texture, its height is left to FitInWidget alone, and the callback fires once. Other callers of the extension need the same review.